Exporting settings can break after a damaged PDF is loaded. The file is still in the file list, but the page grid stays empty. Both export paths then assume a grid row exists and read row 0 or set the current cell, which fails. Export should keep working, and simply skip the row-dependent part, whenever the page grid has no rows.

Right now the first export routine copies the net sizes from columns 3 and 4 of row 0 of DGW_ListaPlikowI. It does this whenever SingleCutMode is off and SB_zmiana_rozmiaru is on, and it checks nothing else. Its comment says it needs at least one file in the grid. The second routine guards on ListaPlikow.Items.Count() > 0 and then works with grid rows. Those two collections can disagree. A damaged file probably reaches ListaPlikow but adds no row, and the tests expect an empty list plus the txtJest_uszkodzony1 message. So the guard passes and the row-0 access fails.

I'll make both routines check DGW_ListaPlikowI.RowCount > 0, because that grid is what they actually read, and I'll update the comment to match. I'd rather do this than remove damaged files from ListaPlikow, because other code may rely on that list. The inner check RowCount > index stays as it is. A test should load a damaged file and run both export paths with the resize option on, expecting no failure. It should also confirm the values still come from row 0 when a valid file is loaded.